The remote play service still wires the HTTP server's email event to the device manager's notice sender. That email path is being retired, so the service should stop subscribing to it. The stale, duplicated doc summary on the HTTP setup method should also be cleaned up.

The routine that builds the HTTP server with the current settings (port and certificate) attaches a chain of handlers. These cover RestartServices, ReloadWebService and the device update and download requests. It also attaches http.SendEmail to DeviceManagement.SendNotice. The notice-by-email path is going away, so that subscription has to go. If it stays, compilation breaks as soon as the event or SendNotice is removed elsewhere. Either way the service would still depend on a feature that no longer exists. I only drop that one AddHandler and leave the other handlers and the DeviceManagement.server assignment as they are. Separately, the method carries two summary blocks. The older single-line one about restarting Http is misleading and duplicates the newer one, so I keep only the multi-line summary.

Elsewhere, I still need to check whether SendEmail on the HTTP class and SendNotice in DeviceManagement have other callers, and remove or adjust them. I also need to check for any matching RemoveHandler on reload. A quick test would confirm that the service starts and that restart and reload still fire. It should also confirm that device update and download requests are still routed to DeviceManagement.